In the JieYuan window, the 属性 button does not bring up the attribute totals panel. Players cannot see the summed attributes of their worn rings, suits and soul stones. The button should open that panel as a pop-up and let it be closed again. The JieYuan suit test should also cover this flow so it stays working.

Right now UIInfo.JieyuanAttrInfoUI is set to 229, and UIPathData has no "JieyuanAttrInfoUI" entry, so the name JieYuanMainUI opens by has no prefab behind it. The panel that actually sums the attributes is JieYuanAttrSource, and it closes as JieYuanAttrForm with id 3078. That is probably why 229 is wrong: opening under one id and closing under another would leave the close check and any by-id lookup out of step. I could add a new constant for the form. It is simpler to point the existing JieyuanAttrInfoUI at 3078 and map that name to UI/JieYuan/JieYuanAttrSource as a TYPE_POP. The caller then keeps using the name it already has. I'll leave a comment on the constant explaining the two names.

For the test, I'll extend the existing suit test in P3JieYuanSuitTests rather than write a new one. The JieYuan main window is already open there. After the suit window closes, the test clicks JieYuanMainUI/AttrInfoBtn and waits for JieyuanAttrInfoUI. It then checks that the first label under ScrollView/Grid/Attr starts with "防御 ", which proves real totals were filled in. Last, it closes the panel and waits until the UI lookup returns null, which shows the 3078 id matches on close. The finally block should also close the attribute UI, so a failure partway through does not leave it open for later network tests.